The games lobby form is hard to read. Its main list shows a player's active games: who is playing whom, each side's status, and the grid size. Yet the control is named as if it held scores, while its own event handlers already call it the games list. The rest of the form adds to the noise. Each reader and exception variable has a different, meaningless name. There are redundant conversions and casts, a two-step date initialisation, and a stray double semicolon. Please tidy this so the code says what it means, without changing any behaviour.

The form holds a ListView field called LV_PlayerScores. The designer code creates it, gives it six column headers (CH_P1, CH_P1_Status, CH_P2_ID, CH_P2_Status, CH_Cols, CH_Rows) and sets its Name property to "LV_PlayerScores". GetList fills it with one row per game and clears it first. Its SelectedIndexChanged and ColumnClick handlers are already called LV_PlayerGames_SelectedIndexChanged and LV_PlayerGames_ColumnClick. Nothing in it is a score, so the field name is the odd one out. I'll rename the field, its designer comment, the Name string, the Controls.Add call, and every use in the constructor, GetList, the sort call and the selection handler to LV_PlayerGames.

The Name string is the part that reaches beyond this file. The test helpers look the control up by name through Reach.Get<ListView>(form, "...") in several test files: the lobby select helper, the row assertions, the delete-game check, the end-to-end flow that selects the first item and clicks btn_Continue, and the sorting test. Those string literals are not checked by the compiler. They have to move to "LV_PlayerGames" together with this change, or they will fail at run time instead of at build time. I'd rather keep the field name and the Name property equal than rename only the field. Code or tests that find the control by name probably assume the two match.

The rest is local cleanup. The readers are named reader3 and reader9, and the exceptions fileX, readX, z and cancelledException. Each sits in its own scope, so I can name every reader "reader" and every exception "ex" without any clash. Some names even mislead: cancelledException catches any failure, not a cancellation. I'll check each catch block to be sure no outer variable called ex or reader is already in scope where I rename.

There are a few expressions that do nothing extra. In AddParam, value is already typed object, so the (object) cast in value ?? (object)string.Empty is redundant; the result is still object and goes to AddWithValue unchanged. The myDateEntry date is created with new DateTime() and then overwritten at once, so one declaration that assigns DateTime.Now.ToLocalTime() is enough. SubItems[n].Text is already a string, so calling .ToString() on it only adds noise. The "already in table list" message line ends in ";;", and I'll drop the extra semicolon.

I'm leaving the logic alone. That covers the order of close and dispose on the reader before the insert, the messages written to LB_Message, how the connection opens, and the status literals that must match the globals. The comments that explain the reader-close order and the subitem positions stay as they are. The positions themselves do not change: P1 ID, P1 status, P2 ID, P2 status, cols, rows.

For tests, the existing suite is the check, once its lookups use the new name. The lobby test expects exactly two rows, ordered by the first column: lou/Requested/max/ResponseNeeded/12/9 and ned/Requested/lou/ResponseNeeded/12/9. The delete test expects the list to be empty after btn_DeleteGame on the "ola" game. The flow test needs selecting item 0 and continuing to still work. The sort test needs the list to still sort with the column sorter attached. The connection-count assertions should also still hold, which shows the connections are still closed. If any lookup still uses the old name, Reach.Get should fail loudly. That is the signal that a reference was missed.